The bundle pack view's quantity labels no longer build: the duration formatting for items with a label replacement is called in a form that doesn't resolve. These items should still show bonusAmount times quantity as a time string, so bundles with timed boosts display correctly.

Today, when an item's BaseItem.labelReplacement is set, the view multiplies bonusAmount by config.content[i].quantity. It then formats the product by calling FormatLongTimeString as an extension on that number, and passes the result to AppStrings.Instance.StringForKey with the replacement key. Other items get the plain "BUNDLEPACKS:X" string with the quantity. The other bundle pack view already calls TimeUtils.FormatLongTimeString(amount) as a static method. That points to the static helper as the supported entry point. The extension-style call probably has no matching extension any more, so this line is the one I need to fix.

I'll call TimeUtils.FormatLongTimeString with the same product. I won't restore or add an extension, because this keeps both views on one helper. The branch condition, the key, the arguments and the "BUNDLEPACKS:X" fallback all stay as they are. The same batch also requalifies GameContext as Core.GameContext in other views, so I should still check this file's other references compile. A test should pin a replacement item with bonusAmount 3600 and quantity 2 rendering the formatted 7200 seconds, and a plain item rendering the "x quantity" string.